The calculator form's MS and MR button handlers have unclear names (Dt4F6OSkKP, q8pF3ZR2h6) that don't match the other keypad handlers. They should follow the cmdXxx_Click convention so the code reads clearly. The keypad test should drive them the same way as every other key.

On the form, cmdMemWriteIn stores the displayed number (MS) and cmdMemRead recalls it (MR). Their Click events are wired to Dt4F6OSkKP and q8pF3ZR2h6, while every other key follows the cmdName_Click pattern. Because of that, the test's key sequence has to mix button names with raw method names. It then branches on key.StartsWith("cmd") to decide whether to append "_Click". The odd names leak into the test and make it brittle. I'll rename the two methods to cmdMemWriteIn_Click and cmdMemRead_Click and update the two Click subscriptions in InitializeComponent. The _didClickButton guard inside each method stays as it is.

In the test, the sequence then lists cmdMemWriteIn and cmdMemRead like any other key, and the call always uses key + "_Click", so the StartsWith branch goes away. The test should still set _didClickButton first and check "15." after cmdEqual. Since it looks methods up by name through reflection, a missed rename will fail the test at runtime rather than at compile time. It is probably worth searching the project for any other string references to the old names.